The SwipeScroll touch handler keeps its swipe start and end positions in fields named for the Y axis, but it reads them from horizontal coordinates. That misleads anyone working on the swipe logic. The names should match the axis being tracked, and the duplicated reset on pointer-up should be cleaned up.

In SwipeScroll, a second pointer going down switches mode to SWIPE and stores touch.GetX(1) in startY. On Move in SWIPE mode, it stores touch.GetX(1) in stopY. The swipe is plainly horizontal, so the names startY and stopY are wrong. Whatever later compares them against TRESHOLD is probably measuring an X distance. The PointerUp branch also sets mode = NONE twice in a row. The second assignment does nothing.

I'm renaming the fields to startX and stopX, not switching the reads to GetY, because the horizontal behaviour looks intended. The rename keeps runtime behaviour identical. I'll drop the duplicate assignment. Every use of the old names in this class has to change, including any threshold comparison further down, and I still need to check that. Separately, the density conversion in the touch handler has a redundant (int)(int) cast that I'm collapsing to a single one. A test should confirm that a two-finger horizontal drag past the threshold still triggers the swipe.